The mystery shop panel goes wrong when its goods list gets shorter. If the shelf shrinks while the shop is open and the shop button is pressed again, rows from the longer list stay visible next to the real goods. After every item is bought, reopening the shop should show an empty list, but today it either fails or selects a leftover row. The shop should always show exactly the goods on the shelf, including none. The task panel should also still open when the save holds a task id that has no template.

The shop refresh reuses children of GoodContent by position and only instantiates new rows when the list is longer than the pool. Rows left over from an earlier, longer list are never hidden, so going from eight goods to two leaves six stale rows active. After the loop it always invokes the IconBg button of child 0 to fill in the description. That throws when GoodContent has no children. When old children do exist but the shelf is empty, it selects a row that no longer matches any good.

I'll deactivate every child from the last filled index up to childCount, using SetActiveOptimize(false). I'm hiding them rather than destroying them so the pool can still be reused. The first-row selection should depend on ShopGoods.Count > 0, not on content.childCount. A childCount check would still click a hidden leftover row and show its stale description. With no goods, the description simply stays empty.

The economy test should pin this down. First it opens the shop with eight goods. Then it cuts the shelf to two items and presses the shop button again without closing, so the rows refresh in place, and it asserts two active rows. Next it buys both items. Finally it closes and reopens the sold-out shop and asserts zero active rows with no exception. In the task-panel part I'm adding a saved task "999" that has no template before opening UITaskPanel. The panel code that reads CurTasks still needs a look to make sure it skips unknown ids instead of failing on the template lookup. The existing Get assertions then check that the real daily and achievement rows still come first.